The Tendering business-transaction files have built up using directives for namespaces they no longer reference, such as CommonBusiness, Notifications enums, ReferenceData, TimeService and CommonModify. This clutters the files, produces IDE warnings and hides real dependencies. They should import only what they use, with no change in behaviour.

This file in AlneDex.Entities.Community.Tendering.BusinessTransactions imports AlneDex.Entities.CommonBusiness, AlneDex.Entities.Community.Enums.Notifications, AlneDex.Entities.ReferenceData, Fenlalio.CommonLibrary.TimeService and Fenlalio.CommonLibrary.EntitiesBase.CommonModify. These look like leftovers, probably copied from a shared template, since the same group recurs across the sibling Tendering files. I plan to drop those five and keep Community, Marketplace, Fenlalio.ReferenceData.Entities and the Fenlalio.CommonLibrary imports that remain. I prefer a careful per-file cleanup to a global-using consolidation or suppressing the warnings, because it keeps each file's real dependencies visible. The same cleanup applies to the other Tendering entity and transaction files.

The risky cases are extension methods and type names that resolve only through one of these namespaces, because those break the build at the call site. Before removing anything I still need to check each file for that. The test is a clean build with no new errors or ambiguous-reference warnings, and the existing Tendering tests should pass unchanged.